Properties and entities added by the versioned data-model upgrade scripts carry a mix of ownership values (System, User, Overwrite, FeatureOwned, Local) even though they are all app-specific additions. Their ownership should be consistent and reflect that they belong to the application, so ownership-based model handling treats them uniformly.

In the Version_1_80 script, the boolean APP_BreakCheckAllWorkDurationsForBreaksIsActive ("Check all time sheet entries for breaks.") is declared with Ownership.System, next to its fixed ElementGuid, a False default expression and IsNullable. The sibling scripts are just as mixed. APP_Closed uses User, APP_NumberOfItemsPerPageEditableLists uses System in one script and Overwrite in another, IsTestImport uses FeatureOwned, and APP_ShowAbsoluteWorkingTimeInCalendar uses Local. These are all APP_-style additions from the application, so System and the others misdescribe them. Ownership.ApplicationSpecific is the value that fits. I'm changing only the Ownership initializer and leaving the name, GUID, default and nullability alone, so the element keeps its identity.

While I'm in the file, the using for DaldaVia.Data.Install.Utilities looks unused, so I'll remove it and check that it still compiles. Other upgrade scripts need the same sweep, and a few more files probably do too. A test should pin down that the added property reports ApplicationSpecific ownership under its existing ElementGuid.